The work-order detail pager builds its pages from the wrong rows. It keeps rows tagged `ItemType.Task` instead of the real work orders, and the enum members now go by different names. Only genuine work-order rows should get a detail page, both when the pager opens and when more orders are loaded. That way pages and orders stay paired by position and the project builds against the renamed enum.

The view model's constructor filters the incoming list with `ItemType.Task` before filling `MData`. It then creates one `WODetailPageVM` per kept row in `Items`. The load-more callback filters `newData` the same way on the main thread. The comments say only work-order rows should be kept and the trailing load/end marker row dropped, so pages line up with orders by index. The home page elsewhere now treats `ItemType.WO` as the real-order value and `ItemType.Reload` as the paging placeholder. So `Task` is the wrong filter here, and it probably no longer exists at all after the enum rename.

I'll switch all three filters to `ItemType.WO`. That keeps the constructor and the load-more path consistent, so `MData` and `Items` keep equal lengths and pair by position. Any other references to the old enum names still need checking so the build succeeds. A test should check that a list ending in a `Reload` row yields one page per `WO` row and no page for the marker, including after a load-more append.